When the string collection editor is opened as a modal dialog, pressing OK closes it even when the CheckText validator rejects the lines, so the user loses the chance to fix them. When the text is accepted, the dialog reports Cancel, so callers cannot tell acceptance from cancellation. OK should keep the editor open on rejection and report OK on acceptance.

Right now ok_Button has its DialogResult property set to Cancel. In a modal ShowDialog loop, WinForms applies a button's DialogResult to the form on click, and a non-None value ends the dialog. So the form closes whatever the OK click handler decides. The handler's choice to skip Close() when CheckText returns false has no effect modally. On success, the caller also gets Cancel back. Shown modelessly with Show(), the button's DialogResult does not close the form, which is probably why the existing test, which uses Show(), never caught this.

I'll set the button's DialogResult to None so the click handler alone decides. When verification passes, it sets the form's DialogResult to OK and then calls Close(). Cancel handling stays as it is. I'll also reword the CheckText doc comment to say a false return keeps the editor open. The test has to run the editor through ShowDialog, probably driving the clicks from a timer. It should check that a rejecting validator leaves the dialog visible and still receives the lines. Then, with the validator cleared, OK should end the dialog and ShowDialog should return DialogResult.OK.